When the player takes a second hit while the first damage number is still on screen, only one number appears, and numbers fade and vanish faster than intended. Every recent hit should show its own number, each rising and fading over its full lifetime of about one second.

In the `OnGUI` loop over `msgList`, the code runs `len` times but always reads `msgList[0]`. So only the oldest message is drawn, it is drawn repeatedly, and its `_time` goes up by `dTime` once per pass. When it gets older than one second, `RemoveAt(0)` promotes the next entry mid-loop. On top of that, `OnGUI` runs for several events per frame, not only Repaint, so aging happens more than once a frame. Together these make a single hit expire early and hide any second hit.

I will index by `i` and walk backwards from `len - 1`. That way `RemoveAt(i)` shifts only entries already visited, and none are skipped. A forward loop with a decrement after removal would also work, but the reverse walk is simpler. I'll add `dTime` only when `Event.current.type == EventType.Repaint`, so each message ages once per frame. A message past the limit is still drawn one last time in the pass that removes it, as it is now.

`DDisplay` and `ImpactDisplay` share this pattern and need the same treatment. A test should apply two hits in quick succession and assert that both "30" and "20" show at once.